The field manager's lookup that builds a column descriptor is being renamed to GetFieldInfo, because the current name GetField does not say that the call returns a FieldInfo. The recruitment business class for candidate documents still builds its field list through the old name. It needs to use GetFieldInfo so it keeps building once the rename lands. Its field list must come out exactly as it does today: the same columns in the same order, with the same types and flags. Loading and saving candidate records should not change in any way.

Today LoadFields in this recruitment class starts from a new FieldCollection on every call. It then asks GARRERIAMain.FieldManager.GetField for one descriptor per column. There are eighteen string columns: Candidates_id and seventeen file-reference columns running from Alternative_cv_file to Tax_code_file. After them come three Int32 columns: City_province_id, Is_corporate_numberic and Is_active_flag. Every call passes TableName, the column name, a DbType and false as the last argument. What that false flag controls is not clear from here, and I have no reason to touch it.

The need comes from the field manager, not from this class. FieldCollection is a List of FieldInfo, and the method that fills it is called GetField. That name reads as if it returned a value or a column, not a descriptor. The lookup is being renamed to GetFieldInfo, and the table manager's loaders are also being brought under one name, LoadLocalizedTable. This class has to follow the new name. Otherwise it probably stops compiling once the old name goes away.

One other route would be to keep GetField as a thin forwarding alias, or mark it obsolete, and leave callers like this one alone for now. I would rather not. Two names for the same call keep the confusion the rename is meant to remove. Callers are also likely to keep copying whichever name they see nearby. The edit here is mechanical: all twenty-one calls switch from GetField to GetFieldInfo. I keep every argument exactly as it is, in the same order, and I keep the existing comments about rebuilding from scratch and about which columns are integers. This class does not call the table manager in the method I am editing, so the LoadLocalizedTable part of the rename does not reach it here.

The edge cases are about keeping things the same, not about new behaviour. The order of FieldCollection may matter to whatever maps these descriptors to grid columns or parameters, so I do not reorder anything. The typo-like column name Is_corporate_numberic has to stay spelled that way, since it presumably matches the real table. The DbType of each column stays as it is: String for the file fields, Int32 for the last three. I am also assuming GetFieldInfo keeps GetField's signature and behaviour, including how it treats the fourth argument. I still need to check that in the field manager before trusting the switch.

Other files have to move too. Other business classes call GetField with the same shape, such as the HR training-purpose list, the PR employee timekeeping list and the career-path screens. Some of those also call TableManager.GetTable or GetOtherTable, which become LoadLocalizedTable. I need a search across the whole project for every remaining GetField, GetTable and GetOtherTable caller. That search should also look for any reflection or string-based lookup of those method names, which a compiler error would not catch.

A test for this class should pin down what LoadFields produces, not how it gets there. After LoadFields runs, FieldCollection should hold exactly twenty-one entries. Candidates_id should come first, and the columns should follow in the current order. The first eighteen should be typed as strings and the last three as Int32. A second call to LoadFields should still leave twenty-one entries, not forty-two. Beyond that, the main check is that the solution builds with no remaining references to the old method name.